The Automation code in ContainerDialogs has leftover cruft. There is an unused System.Xml.Schema import, and the new container set and new catalog results are cast with "as" to the root element interfaces before being assigned. This is noise that hides intent and draws analyzer warnings. It is part of a wider cleanup across the dialogs. Behaviour must stay the same.

When this class writes a new container set file, it builds a ContainerSetXmlDocument and assigns CreateContainerSet() as IContainerSetRootElement to its RootElement. The catalog path does the same thing with CreateNewCatalog(...) as ICatalogRootElement. The "as" casts are probably redundant, because the factory methods likely already return the interface types. If so, the conversion is an identity and can never turn a non-null result into null. I need to check those return types before dropping the casts. If either method returned a broader type, taking the cast away would fail to compile rather than throw an exception where the cast had given a silent null. An explicit cast would be the fallback in that case, but plain assignment is the aim. Nothing in the file appears to use System.Xml.Schema, and the compiler will confirm that once the import is removed.

This is one piece of a sweep. Elsewhere I'm removing an unused Enum alias, the (object)null casts on AppendNode, and the magic help-context numbers that are being swapped for HelpContextIDs values. None of it should change runtime behaviour. A test that creates a new container set file and a new catalog file, then reads them back, is enough to pin down that the output stays the same.